The geolocation servers in Autodesk.Revit.DB.Geolocation.Servers do not build against the current geolocation services library. The exception type they catch cannot be resolved under the name they use, and the call that projects longitude/latitude to CRS X/Y does not match the projection's signature. Until they compile, the add-in cannot register its servers, and callers cannot get error codes back when the coordinate-system library fails.

Every server entry point wraps its work in a try block and turns failures into a GeolocationError. One catch maps an error through AsGeolocationError, and another catches the library's geolocation exception and returns its ErrorCode. Those catches name the type as Exceptions.GeolocationException. Inside this namespace that relative name probably does not reach the namespace where the type lives, which appears to be Autodesk.Revit.DB.Geolocation.Services.Exceptions. I want to catch it by its simple name, GeolocationException, and make sure the file imports that namespace. I prefer that to spelling out the full path four times. I also need to check that no other GeolocationException becomes visible and makes the name ambiguous.

The projection step passes bLongitudeInt, bLatitudeInt and bHeightInt by ref, but Project takes out parameters, so the call has to use out. The comment above the call says the values are converted in place. I still need to look at whether Project reads the inputs it is given. With out, the initial degree values never formally reach it.

A test should register the add-in against a model with a site location and a coordinate-system library that serves no request. It should check that CreateBasicGeolocation and LoobveLix each return GeolocationError.Unknown rather than throw, and that no geolocation is left set on the data.